When the test harness auto-dismisses a message box that no queued answer covers, a Yes/No or Yes/No/Cancel prompt should be answered Yes. Today it is not reliably detected, so such prompts close with OK and the code under test goes down the wrong path.

When no DialogResult is queued in answers, the loop falls back to OK unless HasButton finds a Button among form.Controls whose DialogResult is Yes. That check only looks at the form's direct children and depends on each button having its DialogResult property set. On the message box form it probably fails for one of those reasons, perhaps because the buttons sit inside a container or handle clicks without setting DialogResult. The result is that yes/no questions get OK instead of Yes.

The form already records which button set it was created with, so I read the private field "msgbox_buttons" through the existing GetField helper. If it is YesNo or YesNoCancel, the answer is Yes. This no longer depends on how the buttons are laid out. HasButton then has no caller and can go. I still need to check what GetField returns when the field is absent, and whether CType on Nothing maps to OK here, which would keep the old default for other forms. A test should cover three cases: a YesNo prompt with an empty queue gets Yes, an OK-only box still gets OK, and a queued DialogResult still takes priority.